The dataset reader's revision handling mixes bare numbers (1, 2, 3) with the named revision constants already declared in the class. The supported-revisions list and the version checks should use the same named values. Then adding or renumbering a format revision cannot leave a stray literal out of step. Reading behaviour must stay exactly the same.

Right now DatasetFormatRevisionSupported returns a literal array of 1 and 2. The IgnoreTextTokens skip runs when iDatasetRevision is below 2. Directings and Declarings are read only when the revision is at least 3. The class declares km_iDatasetFormatRevisionCurrent_1 right after that property, and I expect _2 and _3 sit beside it. I still need to confirm that _2 and _3 exist and hold 2 and 3 before I rely on them. The logic is correct; the trouble is that the meaning of each number lives only in comments. A future revision bump could update the constants and miss these checks.

I'll swap each literal for its matching constant and keep every comparison operator as it is. The "< 2" check stays strict and the ">= 3" check stays inclusive. That way revision 1 still skips the extra token value, and revisions 1 and 2 still skip the two arrays. A new enum or helper would be more churn than this needs. A regression test should load datasets of revisions 1, 2 and 3 and check that each one parses the same as before. It should cover the ignored tokens in revision 1 and the Directings and Declarings arrays from revision 3 on.